The multiple-choice question type is referred to as UQustionType.Mutualte, a name that doesn't say what it means. Readers of the statistics and scoring code can't tell it is the multiple-choice type (60). Give it a clear name everywhere it is used, without changing any behaviour.

This file checks UQustionType.Mutualte in two places. One picks which answer items to iterate over in anmainitem. The other decides whether to drop a single trailing ";" from student.paperoption. Both places, like the other references across the server, really mean "multiple choice". A comment elsewhere calls it type 60 and has "A;C;" scored against "A;C". The name Mutualte is unclear and gets in the way of reading the scoring paths. I'm renaming the member to MultipleChoice and keeping its underlying value, not adding a second alias. Keeping both names would leave two spellings for one type.

Every reference has to move together or the build breaks. That means the answer-normalising checks in the utility class, the option-count and isright branches in the StatisPage files, and the multi-select branch in the true/false-column code. I'll search for any remaining uses of Mutualte. The semicolon trimming still strips only one ";", so "A;;" still leaves one behind. Tests should confirm that scoring and option counts are unchanged for multiple-choice and single-choice items.